The chain-of-command wrappers in the FTP settings data contract class call helpers with meaningless short names. The session stack getter and setter, the per-method call-stack lookup and cleanup, and the helper entry points for construction, ftpSettingsKey and description all look alike, so nobody can tell which call does what. I want these wrappers to read clearly, with names that say what each call is for, and with no change in behaviour. That makes reviewing and extending the FTP settings wrappers practical.

Each wrapper guards its call into the CoC helper with a stack. The static construct path checks whether the session stack is null and creates one if so. It pushes a marker, calls the helper, and in the finally block pops the marker and clears the session stack once the count drops to zero or below. The ftpSettingsKey and description wrappers do the same with a per-method stack keyed by the method name string: they fetch it, push, delegate, pop, and remove the entry when it empties. All of this logic is sound. The trouble is that the calls are named daw, dax, dau, dav, fvs, fvt and fvu, and those names say nothing about what they do.

I will rename the calls to getSessionStack, setSessionStack, getCallStack and removeCallStack. The helper entry points become construct, ftpSettingsKey and description, after the methods they serve. The related wrapper for the data-connection read timeout already uses getCallStack, so this matches it. I am not restructuring the push and pop pattern, because the reentrancy tracking depends on that exact order, including the pop in finally when the helper throws.

The renames only compile if the declarations change as well. That means the stack accessors and the static members on AODXFTPSettingsDCCoCHelper, which probably live in other partial files, so every caller of the old names needs a search. A test should confirm three things: the return values are unchanged, the session stack is null again after construct returns or throws, and the per-method stack entry is removed after a nested call unwinds.